After tracking, the tracking module (018) should put the recognition frame on its mask view and name the view corner, which is a clearer intent than the generic Images tab and None corner. The frame's enums have no such names, so the tracking code cannot express this and still needs to compile and behave as it does today.

Today the tracking module sets frame.VisibleMainTab to MainTab.Images and VisibleCornerControl to CornerControl.None after InitObjects. The intent is to show the mask and the view, but MainTab has no Mask member and CornerControl has no View member. MainTab already carries aliases for other modules (Images = List, Graph = Data). CornerControl likewise lists names that other modules use, for example Annotations, Plot and AllChannelToggle.

I'll add Mask as an alias of List, so the tab shown stays the images tab. I'll also add View as a new CornerControl member at the end, after AllChannelToggle. No control carries that name, so setting it should leave the corner as it is. That means the handling of unmatched names in the frame needs a look to confirm it really is a no-op there. I put View last so the existing ordinal values don't shift. A test should pin down that Mask equals List and that setting View leaves the visible corner controls unchanged.